The test fixture that stands up a fake resource server with a "Realistic" style gives the Shoe part no lift configuration. Because of that, no test can check that changing shoe height actually moves the skeleton. We need the fixture's Shoe part to point at a lift description that the server serves. That description should say that at full lift the spine rises by 0.1, and it should carry a named blend shape. Then a test can call ModifyShoesInfo with a partial amount and confirm two things: the spine moves by the matching share, and the recorded modifier carries the blend-shape name.

Today the fixture publishes one assetbundle per part, then writes a common config. The style XML in that config lists Body as required and Shoe as optional. PartXml builds each RolePartDescriptor from only a name and an isRequired flag, so it cannot add extra child elements. The Shoe descriptor therefore never names a lift file, and the lift path in ModifyShoesInfo has nothing to load. The missing piece is a served lift file plus a reference to it from the Shoe descriptor.

I'll produce the lift file by serializing a LiftShoeBoneInfo with XmlSerializer rather than hand-writing XML. That way the field layout matches whatever the loader deserializes. It has BSName "ShoeLift_BS", BSCount 5, and one ChangeBoneInfo for "Bip001 Spine" with a position delta of (0, 0.1, 0), identity rotation and unit scale. I'll publish it with the existing Put under "config_realistic", the same package the other config XMLs use. I'll record it in names as "ShoeLift.xml", which is presumably the name the style reference resolves against. For the reference itself, I'll give PartXml an optional trailing-markup parameter that defaults to empty and is inserted before the closing tag. Body and any other callers then produce exactly what they did before. Shoe gets an InfoToLiftShoeBone element whose attribute names the file. I'm assuming the element and attribute names mirror how the style descriptor reads other attribute-style fields, and that still needs a look against the loader.

The test should build a role, read the spine's local position, call ModifyShoesInfo(0.5f) and run frames until its callback fires. It then finds the spine again, because the hierarchy may be rebuilt. It asserts the y value rose by 0.05, half of the 0.1 delta, to four decimal places. That pins down proportional scaling rather than all-or-nothing. It should also find the ShoesInfo modifier in Modifierdatalist and check that its MeshDeltaName is "ShoeLift_BS", so the blend-shape name from the file flows through.